Asking CPLEX or MOSEK to stop through SolverManager's Abort in the window after the solver plug-in is re-created on the LP file, but before its solve has begun (while the model is still being read), ends in a NullReferenceException. Such an early stop should be accepted without a crash.

Each plug-in's DoAbort assumes that Solve has already run. The CPLEX version goes straight to _cplexInstance.GetType() to find the nested Aborter type. The two MOSEK versions call _aborter.AbortSolver(), and the doc comment of one of them even says this relies on _aborter having been created by a running Solve. When Abort arrives right after the plug-in is constructed on the LP file, those fields are still null, so the call throws. Before Solve starts there is nothing to stop yet. The simplest behaviour is to accept the request and return true: an early return on a null _cplexInstance, and a null-conditional call on _aborter in both MOSEK plug-ins. Whether an abort that lands this early should also stop the solve that follows is a separate question, and I am not deciding it here.

The test loads "CPLEX", "Mosek 7" and "Mosek 8.1" through PluginLoader.GetPlugin and creates each one with Activator on TempOptFile.lp. It then asserts that Abort returns true, passing the plug-in name as the message. This pins down the pre-solve window for all three plug-ins.